The protocol driver still uses the old names for the port type and the communication errors: the simulated port is called `SIM`, and errors are named `None`, `ConnectionClosed` and `UnexpectedConnectionClosing`. The rest of the communication code now uses `CommType.Virtual` and upper-case error names such as `NO_ERROR` and `CONNECTION_CLOSED`. The driver needs to use the same names.

When that is done, a caller can open a virtual sensor on a `Virtual` port and talk to it through the driver. Error codes are also reported the same way by the driver and the real-port path, so callers check one set of values.

The driver branches on the simulated port type in four places: the `SettingsStruct` setter, `OpenPort`, `ClosePort` and the request routine. In the setter it passes settings to `_wxComm`, and in the other three it uses `_simulator` instead of the real port. In `ClosePort` and the request routine it tests `_execution._wxComm.PortType`, which is the port type in use, not the settings from the last open. `OpenPort` tests the settings it is given.

All four tests compare against `CommType.SIM`. The request routine also resets `_commErrors.LastError` to `WxError.None` and sets the reply to null on `ConnectionClosed` or `UnexpectedConnectionClosing`. The new command execution class and the virtual sensor code use `CommType.Virtual`, `WxError.NO_ERROR`, `NO_RESPONSE`, `PARTIAL_PAYLOAD` and `FILE_VERSION_NOT_SUPPORTED`. So the driver is now the odd one out and has to follow those names.

I could keep the old names as aliases next to the new ones in the enums. That would leave two spellings for the same value and let the mismatch come back, so I am renaming every use instead. This is a rename only; the branching and the null-reply rule stay as they are.

One thing to confirm is that `NO_ERROR` has the same integer value as the old `None`, probably 0. `LastError` is stored as an int and compared against it cast to int. If the values differ, every request would be logged as a failure. I also still need to search the rest of the project, such as forms and the monitor, for leftover `SIM` or mixed-case error names.

A test should open a `.vsf` file as a `Virtual` port through `QUATEVODriver.OpenPort` and expect a return of 1. It should then exchange a few messages with the virtual sensor, each succeeding. After a successful request it should check that the last error equals `NO_ERROR`, and that `ClosePort` afterwards stops the simulator.